When an extension is unloaded and its finalizer frees nested plugins, any synchronous extension request made from that finalizer hangs until it times out. No reply can ever come, because the extension is no longer loaded. Unloading should finish promptly instead of stalling on these calls.

The synchronous request path registers an event with SyncRequestAssistant.PutEvent under the QueryID. It then posts "ExtensionRequest" through _IPCClient and blocks on evnt.WaitOne(60000). During domain unload, the finalizer of the extension being unloaded releases its nested plugins, and that release can reach this path. By then the extension is gone from the loaded set, so nothing will answer. Each such call sits on the finalizer thread for up to sixty seconds, which probably stalls or breaks the unload.

After posting, I check AppDomain.CurrentDomain.IsFinalizingForUnload(). If it is true, I remove the pending record with SyncRequestAssistant.RemoveRecord and return null so no entry is left behind. I still post the message so the host is notified of the release. I could shorten the timeout instead, but that would still block, and it would also change normal behaviour. Callers need to handle a null result here. A test should check that during unload finalization the call returns null right away and that no record is left in SyncRequestAssistant.